The uninstaller test helper that clicks through the window's message boxes closes the window itself as soon as it runs out of answers. A window that never closes on its own therefore looks like it closed correctly. Tests should be able to tell a real close from a hang.

Right now `ClickThrough` treats "all answers used" and "30 seconds passed" the same way. In both cases it answers any visible box with Cancel, and when no box is visible it calls `form.Close()`. The result is that once the last answer is given, the next tick with no box closes the form. The helper then returns `answers.Length`, even if the uninstaller would have stayed open. The same thing happens after a timeout, which returns whatever count was reached. A test checking the returned count cannot catch a window that fails to close after the expected boxes.

I'll separate the two concerns. Boxes beyond the supplied answers still get Cancel, but running out of answers no longer closes anything. Only the 30-second limit closes the form, and it sets `answered` to -1 so the caller sees a distinct failure value. Because `answered` can become -1, the answer lookup has to guard against a negative index as well as the upper bound. Otherwise a box appearing after the timeout would index the array with -1. After the timeout, `form.Close()` runs on every tick whether or not a box is open; the same tick cancels any visible box, so that should be harmless. The doc comment should describe the -1 return. Existing tests should probably keep asserting the exact count, which now fails properly on a hang.